The zoom command-line switches need test coverage. A filtering style passed to /ZoomFiltering should be accepted in lowercase, such as "none" or "bilinear". /EnableZoom with a zero-width region must not turn zoom on. Without a test, regressions in parsing these switches would slip through unnoticed.

The command-line tests in this class already cover TheatreVue. They parse a switch through Parse and then check the state of the per-adapter dual-head singleton. Zoom has nothing comparable, so I want a test with the same pattern using ZoomCommandLine and ZoomDualHeadSingleton.GetInstance(Adapter). Whether the zoom parser really matches style names without regard to case, and really rejects a region whose width is zero, still needs a look in the parser. If it doesn't, this test will expose that and the parser must change with it.

The test should pin down three things. First, /EnableZoom(10,20,0,240), with 0 in what is probably the width slot, leaves Active false. Second, /ZoomFiltering(none) sets DestinationAttributes.FilteringType to ZoomFilteringType.None. Third, /ZoomFiltering(bilinear) then sets it to Bilinear. Running the two filtering parses one after the other also shows that a later switch overrides an earlier one, rather than only showing that some default value happens to be left in place.